When ProcessKiller loads its settings in the editor, it opens the file with a FileStream. It closes that stream only after deserialization succeeds. If the XML is malformed, deserialization throws and the file stays open and locked. The stream should be released whether loading succeeds or fails.

In the editor branch, the loader opens a FileStream on path and builds an XmlReader over it with settings. It then runs XmlSerializer.Deserialize into outKiller and calls fileStream.Close() as the last step. If the constructor of the serializer or Deserialize throws, for example on bad XML or a type mismatch, that Close is never reached. The handle then lingers until the stream is collected, so the file can stay locked against editing or a retry. I wrap the stream in a using block so it is disposed on every exit path. I prefer this to a hand-written try/finally because it is shorter. It is also the same pattern the matching loaders for RecoveryFilesManager, UpdaterConfiguration and SimulatorConfiguration are getting.

The XmlReader from XmlReader.Create is still not disposed itself. Disposing the FileStream releases the file, which is the point here. The non-editor else branch is not touched and probably deserves a separate look. A test should feed a malformed file and confirm that, after the exception, the file can be opened for exclusive write. It should also check that a valid file still deserializes the same way.